The Android agent's callback adapters still use the generic binding parameter name `p0`. Examples are the network-request hook and the crash-reports hook. Code that reads or maintains these adapters has to work out what `p0` holds each time. The name also leaks into the explanatory comments. The parameters and the comments should use names that describe what they carry, such as the request tracker and the crash reports, and the behaviour should stay exactly as it is.

In `OnNetworkRequest`, the native `IHttpRequestTracker` arrives as `p0`. The code wraps it in `HttpRequestTrackerImpl` and invokes the configured `OnNetworkRequest` handler, which falls back to true when none is set. It then writes the wrapper's `Uri.AbsoluteUri` back to the native tracker through `WithURL`. In `OnCrashesReported`, the collection of native `CrashReportSummary` objects is `p0`, and it is lazily projected with `Enumerable.Select` into managed summaries. In both methods `p0` says nothing about the argument. I am renaming it to `tracker` and `crashReports`. I am not adding local aliases, because aliases would leave the opaque name in the signature.

This is a rename only, so no logic changes. The URL is still rewritten on every request, and `Select` is still lazy, so each enumeration yields fresh objects. The comment that mentions `p0` has to be updated to say `crashReports`, or it goes stale. Renaming a parameter in an interface implementation doesn't break the interface contract. C# callers that use named arguments against the concrete class would break, though, and these are probably only invoked by the native side. Other adapters in the project probably have the same `p0` pattern and are worth a look. Existing tests for the URL write-back and the crash mapping should pass unchanged. New tests aren't needed beyond confirming that it builds.